The project data folder (the per-project directory holding 安装定额库.txt, bcxmhf.txt and jcdj\设备单价表.txt) is tied to one instance of the main 水利工程概算 form. Code outside that form instance cannot reach the same folder without a form object in hand. This matters for tests too: they open a copied sample model in a temp directory, and the project folder must end up next to that model. The wanted outcome is that the folder is one shared value per running session. Every read and write in this form keeps using it, with unchanged file contents and behaviour.

Right now this form reaches its project folder through the instance member `this.docpath` in several places. It writes the selected index of comboBox40 to 安装定额库.txt. It reads bcxmhf.txt in three branches that check whether button93 (机电部分), button94 (金结部分) or the first, earlier button is red. If the file holds "0" it asks once about unsaved edits, and then it writes "1" whatever the answer. It also checks for jcdj\设备单价表.txt and only opens it with a StreamReader when the file exists.

The need is for the folder to be settled in one place and reachable without a particular form instance. Other parts of the code, and the startup test, probably care about where it points. That test builds the form from a temp copy of 示例工程.rvt and expects a 示例工程 directory to appear beside it. I plan to make `docpath` a class-level (static) member. In C# a static member cannot be reached through `this.`, so every `this.docpath` in this file has to become plain `docpath`. That is the whole edit here. Elsewhere in the file there may be more uses that the compiler will flag, so I should build and check for them.

I could keep the instance field and pass the path into each helper or form that needs it. But that threads an extra parameter through many call sites, and the value really is one per session. I could also read the path again from the Revit document each time. That would spread the same derivation across the code. A single shared member is the smallest change and keeps every existing string concatenation as it is.

There are some edge cases. With a shared value, two form instances open at once would share the same folder. That looks acceptable, since the add-in works on the active document, but it still needs a look. The logic around bcxmhf.txt stays as it is: the "0" check, the single prompt, and the unconditional write of "1". When 设备单价表.txt is missing, the code still skips it. A test should pin down that opening the form creates the project folder next to the model file. It should also check that after leaving the division tab with bcxmhf.txt at "0", the file reads "1" in that same folder.